Each scene builder in Host keeps its own private copy of the helper that creates a named child object, and each repeats "create child, then add a Label". These copies have already drifted: one accepts a null parent, others do not. Building scenes should use one shared set of construction helpers instead.

In this file, BuildScoreBoard creates the ScoreBoard's children through a private static Child. That helper assumes a non-null parent. For the Board field it chains AddComponent<Label>() onto the result. The same helper is copied into the team-manager builder, the legend dialog builder and the night-cup builder. Only the night-cup copy checks for a null parent, and that file also has its own AddLabel, AddButton and ListOf. I'm moving all of these into one public static class, Make, which offers Child, Label, Button, List and related helpers. Its Child puts the object at the root when parent is null, so it covers every caller.

Here I only swap four Child calls for Make.Child, swap the Board label for Make.Label, and delete the local Child. Every parent in this method is the non-null go, so behaviour should be unchanged. ScoreBoard's fields get the same names, and go.SetActive(false/true) still brackets the setup. The other builders switch to Make in the same step. A test should check that the built ScoreBoard has children named ScoreBoardBack, BriefingBoard, DeckCostBoard, HelpButton and Board, and that Board carries a Label.